Bid screens have three problems today. Opening a bid's tasks shows tasks before the user list has loaded, so people links can come up unresolved. The "save as" choice dialog can be closed without a clear result. Bid reports get only the bid as data, so proposals lack company details and summary reports ignore the hide-zero-lines option. Each should behave correctly.

When the task pane for a bid is built, the code creates the view model, sets the document, assigns TaskVM and calls FindTasks. Nothing makes sure users are loaded first, so assignees and links probably show unresolved on a cold start. I will resolve IUserLinkService from the Locator and wrap its EnsureUsersLoaded in Busy before the tasks are searched. Whether Busy blocks until that finishes, or only shows progress, still needs a look. The save-as prompt calls DialogViewModel.ShowAsync with the choice and Locator only. I want the overload that takes two extra flags, passed as true and false. I need to confirm what each flag means. Alongside this, the dialog code sets its task result on Closed with TrySetResult, so closing the window after confirming does not throw.

The report builder currently returns a DxReport named for the kind, with a single "Bid" source. I will hand it BidReportBuilder.GetDataSources, passing kind, bid, Locator, HideZeroLinesOnSummary and a company. The company is fetched with GetCompany only for Proposal and is null for every other kind, which avoids a lookup those reports do not use. Tests should check that proposals get company data, that the zero-line flag reaches summaries, and that cancelling save-as returns false.